Each device connection class reports its results in its own way. The SME path uses Communication.Status, SMC uses DeviceError or SMError, another uses eOpenResult, and FCU uses ConnectionStatus.CONNECTION_OK. The view code has to know which convention goes with which device. We want every connection type to report success and failure through one shared status with a single OK value. That way the views check results the same way everywhere and are easier to maintain.

In this view, the SME project-properties code opens an SMEConnection with connection.Open(deviceInfo). It then sends CommandGetProjectProperties to read and CommandSetProjectProperties to write, and compares each result against Communication.Status.OK. On failure it shows a message box keyed by KEY_ERROR_OPEN_CONNECTION, KEY_ERROR_READ_PROPERTIES or KEY_ERROR_WRITE_PROPERTIES. The read path returns null on an open failure. The send failure paths close the connection before showing the message. None of that flow needs to change. Only the type of the result should change, once SMEConnection's Open and Send return the shared ConnectionStatus. At that point Communication.Status.OK no longer names the right enum here, so these three comparisons have to move to ConnectionStatus.OK.

I am choosing one enum over keeping per-device enums with adapter helpers. Helpers would keep four vocabularies alive and leave the views still branching on them. The same rename has to reach the SMC views, which drop DeviceError.no_error and SMError.OK. It has to reach the view using eOpenResult.OPENRESULT_SUCCESS, where the FileConnections using probably goes away. FCU drops CONNECTION_OK. The old enums and any other callers still need a look. The important thing to check is that each connection maps all of its old failure codes to non-OK values. Then no failure path turns into success. A test should pin down that an Open or Send failure still yields a non-OK status and that the read path returns null.